The GPS report trigger thresholds (distance and speed) are not handled like the other T8200 pages that belong to this switch's group. Those settings should be treated the same way as the conventional networks and TDMA channels, so the GPS threshold page behaves consistently with them.

In this switch on dsdbm_items_main values, a group of fall-through cases shares one branch. That group includes T8200_PERIPHMONITORING, DSDBM_NETWORKS, DSDBM_TDMA_CHANNEL and the MPT display items. DSDBM_GPS_DISTANCE_SPEED_THRESHOLDS_VIRTUAL is not in the group, so the GPS threshold item probably falls to a default or another branch. That means it misses whatever handling the group gets. The fix is to add it as one more fall-through case, next to the TDMA channels, with a comment naming it. I don't want a separate case that copies the shared body, because that would drift out of step with the group.

The "_VIRTUAL" suffix probably means the item has no direct database table of its own. I still need to check that the shared branch copes with that, and that the item isn't handled in some earlier branch that would now clash with it. Related files probably need this item defined or wired into the page. A test should confirm that this item takes the same path as DSDBM_TDMA_CHANNEL.